When a member's XML doc comment holds escaped characters such as &lt; or &amp;, the topic generated from it should carry that text through still escaped, so it reads as "Most teeth: < 100 & even." Today the import is only tested with plain summaries, so nothing pins this down. It matters because a summary that loses its escaping can break the topic file or change its text.

The editor job tests feed a sample documentation XML through the import and then read the topic files it writes. For example, Gears_Gear_MaxTeeth.xml is checked to hold a variable element named MaxTeeth. No summary shown in that sample holds an escaped character; one holds a see element. So the tests never show what happens to a summary that carries markup-significant characters in escaped form. If the import treats inner text as raw XML, or decodes it and writes it back without escaping, then "&lt; 100 &amp; even" comes out as a bare < and &. That leaves the topic malformed, or its text altered.

The smallest way to pin this down is to change the MaxTeeth field's summary in the sample to "Most teeth: &lt; 100 &amp; even." and assert that its topic holds a text element with exactly that escaped string. Reusing an existing member keeps the other assertions intact. The field topic is a simple one, so a failure points straight at text handling rather than at links or crefs. If the import code currently writes inner text unescaped, it will need a look, and the test shows where. The conversion tests elsewhere also check an ampersand turned into &#038; on the HTML side, which is a different path from this one.